When a remote scale is configured, ucMain should start on the scales overview with that scale's button showing. Choosing the scale should make it current and bring the simulator to the front. Once the scale is gone, the main screen should go back to the client panel. No test covers this today. A regression in how the main screen picks its front panel, or in the hand-off to the simulator, would go unnoticed until an operator hit it. I want this end-to-end behaviour covered by the port tests.

The port tests already set up a listening socket with Listen() and register a port record with Port(...). That is enough to make a scale in the [Scales] table reachable. I insert a scale named "S" on such a port, with model 0, and then run ucMain.Instance.Start() on the UI thread through selta.Ui. Start probably picks the front panel from the configured scales, so I check two things. The pnlScales overview must be child index 0 in its parent. Its scaleS control must be Visible.

Selecting a scale goes through scale_OnScaleChanged. It is a private handler, so I invoke it by reflection with "S" rather than simulating a click on the overview. This stays close to the real event path and avoids depending on button layout. Then ucMain.ScaleName must be "S" and the simulator control must be at index 0. The panels themselves are private fields, which I read with Selta.Field. I also need usings for System.Reflection, System.Windows.Forms and zendalia.Panels.

The main risk is shared state. ucMain.Instance is a singleton, so a test that leaves the simulator or the overview in front would break later tests. The finally block therefore calls Clear() and Restart(). It then switches back to scale "A" through the same handler and calls Start() again. After that, the test asserts that pnlClient is back at index 0 in the overview's parent. This last check pins down the fall-back behaviour and also shows the cleanup actually restored the screen.